The IP camera timeline page can crash. It happens while the month label is updated when no top day item exists yet. Seeking within a day can also go wrong: the item lookup over a day's offsets may return an index past the last real item, or fail to settle. Both paths should behave predictably.

When the right-hand month label is refreshed, the code compares the new month-day item's YearMonth against topItem.YearMonth. It never checks topItem for null. At the edges of the list, or before anything is laid out, that probably throws. A null topItem should count as "not the same month", so the label stays as it is instead of collapsing. A guard in the condition covers that.

The offset search works over offsetList, and its last entry is the day's total, not an item start. The search currently stops when small exactly equals seekIdx. If seekIdx starts beyond big - 1, or small moves past it, that equality may never hold. The result is probably an out-of-range item index or a loop that does not end. I will clamp seekIdx to at most big - 1 so it can never point at the total entry. I will also change the exit to fire once seekIdx < small and return small. That gives the loop an exit it cannot skip past. I still need to check how seekIdx is updated inside the loop body. Tests should cover a position at or past the day total, which should return the last item (offsets 0, 60, 105 give index 1). They should also cover a position exactly on an offset boundary, and the month label with no top item.